The test methods in the web test suite start with codes like J5_, J20_ and J34_. These codes tell a reader nothing, and some are shared: two engine tests both start with J22_. The names should describe only the behaviour each test checks, so that runner output and failure reports read clearly without a lookup table.

Each test in WorklistTests has a prefix before its descriptive snake_case name. For example, J5_worklist_offers_the_users_choices_and_lists_studies, J20_arrival_subscriptions_are_the_users_own and J34_send_to_patient_lists_studies_and_its_modal_prefills_and_validates. The same pattern appears in the files, engine, administration, shell and reporting test classes. Two tests in EngineTests share J22_, and ShellTests uses J2_ twice, so the prefix does not identify a single test either. The rest of each name already states the expected behaviour. I will drop the prefix and keep that wording as it is.

This is a rename only. Test bodies, attributes and fixtures stay untouched. xUnit discovers tests by the [Fact] attribute, not by name, so discovery does not change. Anything that filters tests by the old names would break, such as runner filters or scripts, so that probably needs a look. I also need to check that no two names collide inside one class once the prefixes are gone. In the lines I'm changing, the names that shared a code differ after it, so they stay unique.